Several Glide Java types have no managed counterpart in the C# binding. These are com.bumptech.glide.Priority, and DataSource, Encoder, EncodeStrategy, Key and Options from com.bumptech.glide.load. Bound interfaces such as the data fetcher, the resource decoder and the resource encoder refer to these types in their Java methods. Without a registered C# type for each one, those members cannot be given matching C# types, so their registered JNI signatures and their C# declarations can drift apart. Each of these Java types should have a registered C# type, so every bound member's signature follows from its C# types.

The file declares the Glide interfaces as C# interfaces, for example ITransformation and the ones under Com.Bumptech.Glide.Load. Each carries a Register attribute with its Java name, a JNI signature and a connector that points at a handler on the interface's Invoker. Some of those Java signatures mention Priority, DataSource, Encoder, EncodeStrategy, Key and Options. None of these has a C# declaration. A member that touches one of them probably cannot carry the precise type today: it either falls back to something looser or cannot be written at all. The Java call then no longer lines up with what the C# types say.

I plan to add minimal declarations, each registered under its exact Java name. Priority, DataSource and EncodeStrategy are Java enums and Options is a final class, so I am making them sealed partial classes over Java.Lang.Object with DoNotGenerateAcw=true. Being partial leaves room to add members later. Encoder and Key are Java interfaces, so they become IEncoder and IKey. They extend IJavaObject and IDisposable and name their Invoker in the connector, following the pattern the file already uses. One alternative is to type those parameters and returns as Java.Lang.Object, but that makes the JNI descriptor come out as java/lang/Object and loses the Glide type. Another is to map the Java enums to C# enums, but Java enum values are objects, not ints, so that would not fit the marshalling. Priority belongs to com.bumptech.glide, not the load package, so it needs its own namespace block at the top.

Some things still need a look. The invoker classes IEncoderInvoker and IKeyInvoker that the connectors name must actually exist. Any member elsewhere that should take or return these types needs to be switched over to them. IResourceEncoder probably extends Encoder in Java, so its relationship to IEncoder needs checking.

A test should reflect over each bound interface and assert three things. First, the interface's connector is its own full name plus "Invoker". Second, every method has a Register attribute whose signature is rebuilt from the C# parameter and return types, with referenced types read through their Register name. Third, the handler connector names that method on that Invoker in the interface's assembly. For the referenced types, this only passes if each new type's Register name is exactly its Java name.